Test teardown can hang. Disposing the test base calls `Service?.StopAsync().Wait()` on the host's main thread, which is the test thread. Any continuation that tries to come back to that thread never runs, so the test run stalls. Stopping the service needs to finish reliably, and tests need a way to stop it themselves.

Right now `Dispose` blocks on `Service?.StopAsync().Wait()` from the test thread. In these tests that thread also acts as the host's main thread. If `StopAsync`, or something it awaits, captures a context and tries to resume on that thread, the blocking `Wait` deadlocks. New tests, such as the job tests that launch the app and drive it, probably make this more likely to happen.

I'll add a protected `StopService` helper. It starts the stop with `Task.Run`, so the stop begins on a thread-pool thread with no captured context, and then waits on the task `Task.Run` returns, which stands for the stop itself. I keep the null check: when there is no service, it falls back to `Task.CompletedTask`. `Dispose` calls the helper, and subclasses can call it to stop the service mid-test. After that, `Dispose` clears `MIVONIA_BASE_URL` as before. A useful test stops the service in the middle of a test and then lets `Dispose` run. Whether a second `StopAsync` is harmless still needs a look.